On the branch junction form, saving the two transient events still reaches the junction's transient tables through the generic `.Item(i)` accessor. This covers storing the grids, setting the Y units, and the check that clears the special condition when both events are empty. The junction code now exposes those tables by an explicit name, and the tank and valve forms are moving to it too, so the branch form should follow. The form also needs a way to redraw the required-field highlight in its current state after a change, without leaving it toggled and without firing while the form is loading.

Right now the branch form's save path works inside a With block on the junction. It calls `.ClearAllTransientData(i)` and then `.Item(i).TransferDataFromGrid` for the first and second transient grids. It sets `.Item(0).YUnits(1)` and `.Item(1).YUnits(1)` to either the flow base units or "Percent". Outside global edit, it drops `TransientSpecialCondition` to 0 when both `.Item(0)` and `.Item(1)` have `NumDataPoints = 0`. The junction types are moving to a named `TransientData` accessor: the valve copy logic is being switched to `CopyJct.TransientData(0)`, and the tank and valve forms are being switched. So this form has to be renamed in the same pass. Leaving `.Item` here would probably break the build, or at best leave this form as the odd one out. The meaning stays the same: index 0 is the first transient and index 1 is the second. I'm only swapping the accessor name, not the order of clear-then-transfer or the arguments to `TransferDataFromGrid`.

For the highlight refresh, the F2 key handler toggles the required-field highlighting. Sending F2 through `OnKeyDown` twice redraws it and lands back in the state it started in. Other forms get the same small private helper. The orifice form calls its own KeyDown handler directly rather than `OnKeyDown`, but for this form `OnKeyDown` is the route the sibling forms use. The helper is guarded by `LoadFlag`, so it does nothing while the form is populating its controls. Otherwise it could paint against half-loaded fields.

A test should confirm three things after saving from the branch form. Each grid's rows end up in the matching transient table, the Y units follow the percent/flow choice, and an empty pair of events still resets the special condition. It should also confirm that a double toggle leaves the highlight state unchanged and that nothing happens during load.